In the method that waits for rendered artwork to show up in the out box, the local holding the STARTTIME read from each graphic tag is named OutBoxumenStartTime. The name is garbled and hides what the value means. It should plainly say that it is the out-box start time, so the elapsed-time logic is easy to follow and maintain. Behaviour must stay exactly the same.

The method declares a DateTime local named OutBoxumenStartTime. It is set once per graphic tag by DateTime.Parse on the tag's STARTTIME attribute. Inside the polling loop, TimeStamp is taken from DateTime.Now and TimeElapsed is computed as TimeStamp minus this start time, and TotalMinutes from that goes into ElapsedMinutesForCheckingInOutBox. The "umen" fragment is unclear and suggests nothing about the out box. Since ElapsedMinutesForCheckingInOutBox already names the concept, I'll call the local OutBoxStartTime to match. That means changing the declaration, the assignment from STARTTIME, and the two Subtract calls, the first before the wait loop and the second inside it. The existing comment about culture and local-time parsing of STARTTIME still applies and stays as it is. I'm doing the same kind of cleanup in a sibling file with other unclear locals.

Nothing else should change. The parse, the comparison with local time, the shared found-flag reset and the loop condition all stay as they are. The variable is local, so no callers are affected. I still want to search the project for any remaining OutBoxumen references, for example in comments. A build is the real check here. Any existing test that runs the out-box wait with a given STARTTIME should give the same elapsed-minute result and the same timeout behaviour as before.